The validation path of the future-light shader renderer is hard to follow. Its names ("selected fixture", "selected only", a comment about an "isolated pre-Apply proof") say nothing about what the variant is. In fact it is the same shader with its high-activity gate held at zero, used for comparison. HLSL compile errors also report a stale source name ("ElroNix-build86.hlsl") rather than the shader's real name. Please make the names and comment say plainly what this variant does, and have compile errors point at FutureLight.hlsl. Rendering and the validation-only restriction must not change.

The renderer keeps two lazily compiled program sets. `Compiled` is built with `CompilePrograms(false)` and `SelectedFixture` with `CompilePrograms(true)`. `CompilePrograms` loads the embedded FutureLight.hlsl resource and, when the flag is set, checks that the line `float highGate=smoothstep(.18,.62,activity);` is present. If it is missing, it throws "Reference gate absent."; otherwise it replaces that line with `float highGate=0.;`. The constructor takes `validationSelectedOnly`. If that is set and the current `App` profile does not start with "validation-", it refuses to run. Otherwise it picks the matching program set. The mechanism works. The problem is that every name around it describes a history nobody can reconstruct, not the effect.

The cause is naming drift. "SelectedFixture", "selectedOnly" and the comment about an "already-selected unconditional chain" suggest a choice between fixtures or chains. All the code does is force one gate to zero. Someone reading the constructor cannot tell what they get by passing `true`. The same problem shows up in the source name handed to `D3DCompile`. It is only a label for diagnostics, but "ElroNix-build86.hlsl" appears in every compile error string. That misleads anyone who goes looking for a file by that name. The resource is FutureLight.hlsl, so the label should say FutureLight.hlsl.

I am going to rename the lazy field, the constructor parameter and the `CompilePrograms` parameter so all three say the variant is the shader without its high gate. I will rewrite the comment to say it exists only for validation, to compare against the normal shader. The code might suggest larger moves. One is an enum of shader variants. Another is taking the source string substitution out of production code entirely. Both would change structure and behaviour that validation depends on, and this work is about clarity. So I am keeping the exact substitution text, the "Reference gate absent." check, the profile guard and its message, and the two separate `Lazy` caches. That leaves compiled output identical for both paths.

One edge case is callers that pass the constructor flag as a named argument. Renaming the parameter breaks those at compile time, so I need to search for `validationSelectedOnly:` across the project and update each use. Positional callers are unaffected. The guard still runs after the device is created, as it does now, and the default path still uses `Compiled.Value`. Changing the `D3DCompile` name argument only alters the text of error messages. Anything that matches on the old name in logs or assertions probably needs a look.

This is part of a wider naming cleanup in the overlay. In the others I am dropping the `NativeControls` alias for `System.Windows.Interop` and calling the light mode variable `lightMode` instead of `feature`. The double-click flag becomes `doubleClick` instead of `real`. In the line layout, `foreground` becomes `fitted`, and the `rawText`/`text2` pair folds into `lineText`. None of them should change behaviour. They should read consistently with this renderer cleanup.

Tests should pin the behaviour the renames must not disturb. Constructing with the flag outside a "validation-" profile still throws the same exception. The gate-zeroed variant still compiles from the shipped resource, which means the exact gate line is still present in FutureLight.hlsl. The default constructor still selects the normal programs. A deliberately broken shader source should produce an error message that cites FutureLight.hlsl rather than the old build name.